The banner coin reward only works if a banner happens to be loaded when the scene starts. If the banner shows later, players never get coins. Turning banners off also leaves the banner on screen. Banner coins should follow the banner being shown, and turning off should hide it.

Today MoneyAdd, which pays 2 coins every 1.4 s while a banner is loaded, is started only once in Start. If no banner is loaded at that moment, the loop ends at once and never runs again. Showing a banner later never restarts it. In the else branch that runs when banners are turned off, only ShowBannerWhenReady is stopped. The reward loop keeps running, and because the static Hide method is empty, the banner itself stays up.

I will restart MoneyAdd at the point where the banner is actually shown, right after Advertisement.Banner.Show. I stop it first so repeated shows never stack two loops and pay double. In the off branch I stop MoneyAdd and call Hide(true), and I fill Hide in so it calls Advertisement.Banner.Hide with the destroy flag.

The doc comment needs updating to match. Callers of Hide elsewhere probably expect this behaviour, but that still needs a look. A test should check three things: a banner shown after Start pays coins, showing it twice does not double the rate, and turning banners off stops the payments and hides the banner.